On the Build & Export screen, the output folder is only defaulted once, when the screen is first created. If the user then creates or opens a project that has no output folder, the field stays blank instead of falling back to the folder saved in Settings, or else a folder on the desktop. Separately, the Start, Cancel and Install buttons do not re-check whether they should be enabled when the busy state or device availability changes, so they can look disabled or enabled wrongly. Both should stay in sync with the current state.

Right now the constructor fills in a blank Project.OutputDirectory once. It uses configurationService.Settings.DefaultOutputFolder if that is set, otherwise Path.Combine of the desktop folder and "Web2APK_Builds". The CurrentProjectChanged handler only raises OnPropertyChanged for Project. That means a project swapped in later through CreateNewProject, or probably also through opening a file, keeps an empty output directory. I'll move the defaulting into a private helper. The constructor calls it, and the project-changed handler calls it before raising the notification, so bindings see the filled-in value. The helper takes configurationService as a parameter because that is how the constructor already uses it. I haven't checked whether a field holds it. The existing blank check stays, so a project that already has a folder is left as it is.

For the buttons, StartBuildCommand, CancelBuildCommand and InstallOnDeviceCommand have CanExecute predicates that read IsBusy and CanInstallOnDevice. Nothing tells the UI to query them again, so their enabled state can go stale after a build starts or a device appears. I'll subscribe to the view model's own PropertyChanged and call RaiseCanExecuteChanged on all three whenever either property name is raised. This does rely on IsBusy and CanInstallOnDevice actually raising PropertyChanged themselves, which I should confirm. The cast to RelayCommand assumes those properties hold RelayCommand instances, and they are built as such here. The device manager screen has the same problem with its install, launch, screenshot and log commands, so it gets the same pattern keyed on its own properties.

The subscription has to be in place before RefreshDevicesAsync starts, so it comes ahead of that call. Tests should check that after CreateNewProject the screen's Project.OutputDirectory equals the configured default folder. On the device side, a test should check that CanExecuteChanged fires and the install command becomes executable once a device is found and an APK is chosen.